The import form hides problems from the user. Cancelling the file picker still overwrites the path box. When a line in the text file has too many fields, loading quietly stops and every later line is missing, with no warning. During the import, rows that fail to save are skipped without a trace, and the final message still says everything finished. Also, the background import works out the file layout from the path box at run time, so editing that box after loading can use the wrong columns. The user needs to be told about failures, and the import should use the layout of the data actually loaded.

Right now `btn_select_file_Click` sets `FileName` to "*.txt", calls `ShowDialog()` and ignores its result. It then always copies `FileName` into `txt_fileOpen`, so a cancel probably leaves "*.txt" or some stale value in the box where the chosen path used to be. The fix is to copy the name only when the dialog returns `DialogResult.OK`. On cancel the previous path stays put.

In `TextToDataTable`, a line with more fields than columns makes `Rows.Add` throw. The comment already says the catch then stops reading. That catch is empty, so the grid shows a partial table and nothing tells the user. I don't want to change the stop-on-error behaviour itself, only make it visible. I'll catch the exception and show a warning with the line counter `i` plus one and the exception message. Whether `i + 1` matches the file's own line numbering depends on where `i` starts and whether the header line is counted. I still need to check that against the loop setup so the number the user sees points at the right line. I'll update the comment to say the stop now names the line.

`run_query` runs on `t_query`, a worker thread. Inside it, the code reads `txt_fileOpen.Text` again to decide between the DISABILITY layout and the other one, and its column indexes depend on that choice. If the user edits or re-picks the path after pressing show, the indexes no longer match `dt_show`. Reading a control from a worker thread is also fragile on its own terms. I could marshal the read through `Invoke`, but that still reads the current box rather than the layout that was loaded. Checking `dt_show` for a `DISABILITY_STATUS` column would also work, but it ties the decision to a header name. The plain fix is to compute the same case-insensitive test in `btn_show_Click`, right where `dt_show` is assigned, and store it in a `bln_disability` field. `run_query` then reads that field. The comment in `TextToDataTable` that says `run_query` repeats the test needs rewording to match.

For the import, both per-row catch blocks currently swallow the failure while the counter still advances. I'll keep skipping the row but increment a new `intErr_query` in each catch. The field is reset to zero in the input button handler next to `txt_amount.Text = "  "`, before the thread starts, so a second run doesn't carry the earlier count. The final message box shows "ประมวลผลเรียบร้อย" when the count is zero. Otherwise it shows the number of rows that failed to save. I'll format that number with "#,##0" rather than the "#,000" used elsewhere, because the existing comment notes that "#,000" pads 5 to "005".

On threading, the worker thread is the only writer of `intErr_query` during a run. The completion code reads it after the run has finished, so there is no concurrent update to worry about. `bln_disability` is written only on the UI thread before the import starts. One edge case: if the user never presses show, `bln_disability` stays false. That matches an empty `dt_show`, so nothing breaks.

To verify, I'd test that cancelling the picker leaves the path unchanged. A file whose third data line has an extra field should produce the warning with the expected line number and load only the earlier rows. A run where some inserts fail should report the exact failure count, and a clean run should show the original success text. Changing the path box between show and import should not change which layout `run_query` uses.